When the survivor map flashback is queued after both the second and the fifth survivor flashbacks are done, the title card still names the Aliens mod map instead of the Boss Rush map. The later flashback's entry should win, so the title matches the player's progress.

Right now GetCurrentEntry special-cases "flashback_survivor_map". It checks SurvivorData.progressFlags for "flashback_survivor_2" first and returns the Map_AliensMod entry. Only if that flag is missing does it look at "flashback_survivor_5" for Map_BossRush. Progress flags probably build up, so once the fifth flashback is done the second flag is almost certainly set too. That means the Boss Rush branch can't be reached in normal play. The comment even describes the wrong precedence as intended.

The simplest fix is to reorder the checks so the later flag comes first, and to rewrite the comment to match. I'd rather do that than add "and not flashback_survivor_5" to the first condition, because the ordering reads as "latest progress wins" and grows cleanly if more stages get added. Edge cases: with only flag 2 set, the card should still show Aliens. With neither flag set, it falls back to the plain lookup by scene name.

For the test, I'll pull the title-card setup into a helper. The test should set both flags, provide both entries, and assert that the title reads "Boss Rush".